When one install script fails, the deployment dialog closes with an error and its log closes, but the background worker keeps going. Its later progress, log and completion messages still reach the closed dialog and log, which probably fails and can stop the scripts after the failed one. The failed run must still report an error while the remaining scripts finish.

Today ScriptErrorHandler sets DialogResult to Abort and closes the log and the form, and InstallDatabaseComponents turns that result into an exception. The worker is not stopped. It goes on raising dispMessage, LogMessageHandler and WorkComplete, and those still write to logWriter after it is closed or Invoke on the closed form. WorkComplete already keeps an earlier Abort instead of reporting OK, but it still writes the completion line first. A second script error would also try to close everything again. Any of these probably throws on the worker thread and ends the run early, so later scripts such as ConnectorCounters.sql never run.

I am not trying to cancel the worker. I want every handler to return at once when DialogResult is already Abort. The check comes before InvokeRequired, so nothing is marshalled to a dead form. This also means only the first error closes the dialog, and WorkComplete can set OK without a condition. The test makes ConnectorTables.sql fail with a clashing index name. It then checks three things: the exception says "error configuring", the log holds the error line, and the DCCONNECTOR counter eventually reads 0, which proves the later script still ran.